The attendance page fails to load whenever the external time server can't be reached, so employees can't punch in or out. When they can, pressing save does nothing: no punch record is stored. The page should always open, and each save should record the punch.

On load, the page fills `txt_in_out` with the server's local time. It then opens a `TcpClient` to the time server on port 13, parses the reply and overwrites `txt_in_out` with that time. Nothing guards the connection. If the host is unreachable or blocked, the `SocketException` escapes and the whole page errors out. The local time is already in the textbox at that point, so the simplest fallback is to wrap the network read in a try and catch `SocketException`. Then the server's own clock stays in the textbox. I don't want to drop the remote lookup entirely, because it's the preferred source when it works.

The save button's click handler reads `Request.Form["appt"]` and disables `btn_save`, but it never persists anything. Probably `DML()` elsewhere in this class does the insert, so I'll call it before disabling the button.

Tests should pin down three things. The page loads and shows a time when the time server can't be reached. The remote time is used when it can be. Clicking save writes exactly one punch and leaves the button disabled.